The form's LocalizationKey property, which holds the key for its title, is not picked up by the shared localization routine. So a form's title never receives its translated text, even when that text is registered for the current locale. Forms should get localized titles the same way other localizable objects do.

In the UI.Windows.Forms code, LocalizationKey is a plain public property that reads and writes _TitleLocalizationKey. The new Localization module's SetLocalizationOnControl does a TryCast to ILocalizable and returns at once when the cast fails. It then reads Item.LocalizationKey and passes it to RetrieveTextValue. A form that only happens to have a property of that name does not count, so the cast fails and its title is left alone. The simplest fix is to have this property implement ILocalizable.LocalizationKey instead of adding a separate wrapper member. The property's attributes and its getter stay the same.

The class also has to declare that it implements ILocalizable. It may need to implement the interface's other members, probably the additional-localizations member that SetLocalizationOnControl mentions. I still need to check what else the interface contains. A test should set a key, register an embedded Messages_*.xml with text for that key in MessageLocaleID, and check that the title changes. It should also check that a key with no registered text leaves the title as it was.